The shared seed data for the report tests cannot support checks of the herd rank or farm summary reports. The farms' sow targets leave the sow index setting unset, and every litter is created with no status, even though some litters are weaned and others are still nursing. The seeded corporation should describe a real herd: each sow's index should be her litters' mean born alive, and each litter should carry the status that fits its weaning. That lets tests pin the sow ranking, the herd counts and the empty-period behaviour.

Right now the seeding loop calls UpdateFarmSowTargets for Home, Two and Three with 114 for both gestation values and null for every other target. The litter helper passes null for the litter status to CreateLitter, whether or not a weaned count and date are given. That is probably why herd rank and summary have nothing sensible to show. Herd rank likely needs the farm to say how a sow's index is computed. The herd and stage counts may depend on litters having a real status rather than none, though that still needs a look.

I'll set the one target argument that picks the index to 1. My understanding is that this means mean born alive, but I should confirm that against the enum or lookup behind that parameter before relying on it. For the litter status I'll derive it from the weaned argument the helper already takes: LitterStatus.Lactating when weaned is null, LitterStatus.Weaned otherwise, cast to byte because CreateLitter takes a byte there. Deriving it keeps every existing call site unchanged. The alternative is an extra status parameter on the helper, which would make each call repeat information that weaned already carries, and the two could contradict each other. I'll also update the class comment to state the index rule, since the expected scores in the tests follow from it.

The new tests should fix the rank order and scores, with S-3 first at 12 and the sows without litters, S-4 and S-5, tied at 0 at the bottom. They should fix the summary figures: 5 sows, 2 boars, no nursery pigs, 78 growers, 87 finishers and 165 in total. Finally, an empty or reversed period, or no region chosen, should leave charts and grids empty without throwing. Because the data is shared, I need to rerun the existing report tests to make sure the status and index changes don't shift their figures.